When the Overlay Menu button opens the overlay menu, the model's own menu stays on screen beneath it. The two menus overlap and compete for input. While the overlay is open, the model's menu should be hidden, and it should come back when the overlay closes.

Right now ToggleOverlayMenu flips _overlayMenu's active state and raises OverlayMenuActiveStateChanged with the new state. The gesture manager uses that event to ignore the mouse lock button. Nothing tells the model's menu to step aside, so it stays visible while the overlay is open. ApplicationManager already carries OnHideMenu and OnShowMenu actions, which the viewer registers. I'll call one of them right after the toggle, picking by the new activeSelf. That way the overlay goes through the same path every other caller uses, and it doesn't need to reach into the menu directly.

Both actions may be unset, for example before the viewer has registered them, so the call is null-conditional and the toggle still works. I'll update the class summary and add a note on the method. A test should open the overlay and check that the model's menu is hidden, then close it and check that the menu is shown again.